The player's item catalogue is incomplete and unordered. Selfie sticks, shiny bells and the warp totems (one per biome) never appear among possible or unlocked items, so they cannot be listed, granted or shown. Item lists come out in whatever order the config server returns, which makes the shop and inventory screens jump around. The hotbar ignores the capacity upgrade. Item thumbnails have no stable cache key. I want every item type enumerated, listed in a fixed, readable order, and a hotbar whose usable size follows the inventory capacity upgrade.

Today `AllPossibleItems` is an instance method that yields the camera, the binoculars, one seed item per `SeedType`, and one whistle per bird species, all lazily from the config server. `AllUnlockedItems` walks that sequence and filters it by `HasItem`. Nothing yields the selfie stick, the shiny bell or warp totems, so those items can never show up as unlocked. The order is the order the config server hands back, not something a UI can rely on.

I'll extend the enumeration rather than add a separate list for the new kinds, so every consumer sees one catalogue. The selfie stick and bell are singletons with `AnyConfigEnum.None`. Warp totems follow the whistle pattern: one `WarpTotem` item per `Biome`, with the biome uid cast to `AnyConfigEnum` as the config id. The method touches no player state, so I'll make it static, which lets shop code list items without a save in hand. I'll also rename it to say plainly that it is unsorted. Every caller of the old name in other files will need updating, and I still have to find them.

For ordering I'll add sorted variants for both possible and unlocked items. They share one helper: order by the item type's position in a fixed type array, then by the config id's string form with an ordinal comparer. I sort by an explicit array rather than the numeric value of `ItemTypeEnum`, because the enum's numbering needn't match the order players should see, and the bell goes last. A type missing from the array gets `int.MaxValue`, so an item type added later lands at the end instead of throwing. The ordinal comparer keeps the order independent of culture. The doc comment should spell out the type sequence. Unlocked sorting just wraps the filtered enumeration, so it re-queries the config server each time, the same as the unsorted one.

The hotbar needs a usable size, ignored in JSON since it is derived. Without the `InventoryIncreaseCapacity` upgrade the bar has `HotBarSize - 1` slots. With it, the extra is one plus the upgrade level, and the result is clamped with `Math.Min` to `HotBarSize`. The summary says the base is three. That probably assumes a `HotBarSize` of four, and I should confirm it matches the constant. Whatever uses hotbar slots needs to respect this value, and I still have to look at that code.

On `ItemId` I'll default `ConfigId` to `None` so singleton items can be built from just a type. I'll add `CombinatoricConfigId`, which is ignored in JSON and mirrors `ConfigId`. It pairs with the new `CombinatoricConfigType` on `ItemType` and names what distinguishes items of one type. `ThumbnailId` gives a cache key made of the type name, an underscore and the config id as an unsigned number, such as "Seeds_1164630461". Using uint keeps negative-looking uids readable and stable across runs. The JSON property names stay as they were, so saved items still load.

A test should pin several things down. The unsorted catalogue contains exactly one selfie stick, one bell and one warp totem per biome. The sorted output puts camera, binoculars and selfie stick first, seeds before whistles, whistles before warp totems, and the bell last, with a stable order within each type. `AllUnlockedItemsSorted` only returns held items. `CurrentHotbarSize` is `HotBarSize - 1` without the upgrade and never exceeds `HotBarSize` at any level. `ThumbnailId` formats a known seed id as expected.